The comment that explains how the firmware version picks the upload path is wrapped awkwardly. Its opening sentence runs on into "For example" on the same line. The comment should read cleanly so maintainers can scan the version-range rules quickly. No behavior should change.

The code calls DetectFirmwareVersion on the current meter's PdcComm. The comment after that call explains how the firmware version is parsed as a float and compared against ranges: 1.x takes the inline sequence, 2.0–2.49 takes Upload20Settings, 2.5–2.99 takes Upload25Settings, and 3.0 or above takes Upload30Settings. Below 1.0, nothing is written, but the config is still resynced and saved. The content is fine. The problem is layout: the summary sentence and the start of the examples share a line, so the general rule and the list of cases run together.

I'm only rewrapping. The first sentence will end its own line, and "For example" will start the next. I'm not rewording the ranges or bounds, since the comment should keep describing exactly what the branching does. Nothing executable changes, so no other code or tests need updating. The only thing to check is that the comment lines stay intact and that the ranges and method names are unchanged.